Keyword lookups crash when the keyword data provider returns null or non-numeric values for fields such as search volume, CPC or competition index, or when monthly search history is null. This happens for low-volume or obscure keywords. Right now one such item throws during parsing, and the user gets no keyword results back. The wanted behaviour is that missing or null metrics fall back to the same defaults already used when a field is absent. The rest of the results should still be returned normally.

When the service builds each KeywordResult, it only checks whether a property exists with TryGetProperty and then calls GetInt32 or GetDouble on it. The provider probably sends explicit nulls for "search_volume", "cpc" and "competition_index" on keywords with little data. A property present as JSON null passes the existence check, and then GetInt32 or GetDouble throws InvalidOperationException. ExtractTrend has the same flaw in two places. It calls EnumerateArray on "monthly_searches" without knowing the value is an array, and it reads each month's "search_volume" the same unchecked way.

The fix I want keeps the existing fallbacks and also requires the element's ValueKind to be Number before reading it, or Array for monthly_searches. Anything else takes the default path: 0 for volume, CPC, difficulty and clicks, 50 as the competition input to MapCompetition, and "Stable" for the trend. I considered wrapping each item in a try/catch. That would hide real faults and would drop a whole keyword because of one bad field, so a per-field guard is more precise. A shared helper method would tidy the repetition, but inline checks keep the change small and readable. I also need to keep the four-volume guard in ExtractTrend working. A null month now counts as 0 instead of throwing, so the count of volumes does not change.

Number kind does not guarantee an integer that fits. A fractional search_volume would still make GetInt32 throw, so that edge is still open. Tests should feed an item with null search_volume, cpc and competition_index and expect 0, 0, a competition mapped from 50, difficulty 0 and clicks 0. Further tests should cover null monthly_searches returning "Stable", and a monthly entry with null volume being treated as 0.